When an object still has parents, the removal flag (`remday`) keeps whatever value it had earlier, so an object with remaining parents can still be treated as removable later in the flow. An object that still has a parent should never be marked for removal.

Right now the block only recalculates `remday` when `local.ParentUIDs.Count == 0` and `remday` is already true. It then sets `remday` to true only if the object is neither a root (`DataProvider.IsRootObject`) nor an infrastructure object. If parents remain, the condition fails and `remday` keeps its earlier value, possibly true. The comment even says so, yet it also says an object with a parent is never removed here. Those two statements contradict each other, and whatever reads `remday` afterwards can act on a stale true.

I'll move the parent-count check out of the guard and into the recalculated expression. Whenever `remday` is true, it becomes the conjunction of no parents, not root and not infrastructure. That clears the flag when parents remain. A false `remday` stays false, and the root and infrastructure checks still only run when the flag is set. I'll rewrite the comment to say the flag is cleared. A test should pin down that an object with a parent and `remday` initially true ends with `remday` false. It should also check that a parentless, non-root, non-infrastructure object stays removable.